Several controls on the main window have designer-default or misleading names. The "Save all images" button is called btnSerialize. The Log tab is tabPage1. The Preferences menu item is toolStripMenuItem1. The two context-menu entries "Explore this folder" and "Start this video" are toolStripMenuItem2 and toolStripMenuItem3, and their click handlers are named the same way. This makes the form code hard to read. It also makes the UI tests brittle, because they look controls up by name, for example "toolStripMenuItem1". I want each of these to carry a name that says what it is. Behaviour, layout and text must stay exactly as they are.

Right now the main form's designer code names several controls after their generated defaults or after a purpose they no longer have. The bottom-right button reads "Save all images " and is wired to btnSaveAllImage_Click, yet it is called btnSerialize. The third tab of tcMedias holds txtError and is labelled "Log", but it is named tabPage1. Under File, the Preferences entry is toolStripMenuItem1. In cntxtMenu, the entries "Explore this folder" and "Start this video" are toolStripMenuItem2 and toolStripMenuItem3, and their handlers are toolStripMenuItem2_Click and toolStripMenuItem3_Click. Those two handlers simply forward to exploreThisFolderToolStripMenuItem_Click_1 and startSelectedVideoToolStripMenuItem_Click_1.

This is purely a naming problem. Nothing misbehaves. The cost shows up when reading the code and in the tests, which fetch controls by string through Ui.Get with names like "btnSerialize" and "toolStripMenuItem1". Anyone writing a test has to open the designer to find out which control is which.

I'll rename each control to match its visible role: btnSaveAllImage, tbLog, preferencesToolStripMenuItem, exploreThisFolderContextMenuItem and startThisVideoContextMenuItem. Each field's Name property changes with it, so that lookup by name matches the field. The button name reuses the prefix of its existing handler. tbLog follows the tbSel/tbImage pattern already in use. For the context items I'm choosing a "ContextMenuItem" suffix over "ToolStripMenuItem". The main menu already has exploreThisFolderToolStripMenuItem and startSelectedVideoToolStripMenuItem, and the new names must not collide with them or be confused with them. I'm deliberately not merging the duplicate handlers or tidying the "_Click_1" suffixes or the odd context-menu Name "tart". That would go beyond a rename and risk changing wiring.

The rename has to be consistent everywhere in the designer file. That covers the constructor calls, the AddRange arrays for cntxtMenu and the File menu, tcMedias.Controls.Add, the form's Controls.Add, the SuspendLayout/ResumeLayout/PerformLayout calls on the log tab, the designer comment headers, and the field declarations. Location, Size, TabIndex, Text, Anchor and event wiring all stay identical, so the layout does not move.

The handlers for the two context items and for Preferences live in the form's code file, so I'm renaming them there to match the new EventHandler references. Their bodies don't change: the context handlers still forward to the main-menu handlers, and the Preferences handler still calls frmSet.ShowDialog(). Other code in the form may still refer to the old field names, for example disabling btnSerialize during a build. That needs a grep, because the project won't compile if anything is left behind. The .resx probably holds nothing keyed to these names, but I'll check for cntxtMenu or imgList entries tied to them.

The tests find controls by Name string, so a missed rename would fail at runtime, not at compile time. I'll update the save-all-images test to fetch "btnSaveAllImage". I'll update the settings tests to fetch "preferencesToolStripMenuItem". Those tests already pin down what matters: clicking the renamed Preferences item still opens frmSettings, and clicking the renamed save button still runs the save-all path without paint errors on the Image tab. A quick search of the test project for the old strings "tabPage1", "toolStripMenuItem2" and "toolStripMenuItem3" will confirm nothing else relies on them.